When a paragraph check request fails, the whole batch is pushed back for retry. This includes paragraphs the user deleted after the request went out, and it overwrites newer edits that are already pending. Retrying should only restore items that are still current.

Today checkRetry first restores the drained deleted server IDs. It then pushes every item of the failed batch onto priorityQueue and writes it into waitForChecked unconditionally. Between sending the request and getting the failure, the user may have kept typing. If the paragraph was edited, waitForChecked already holds a newer ParagraphItem, and the retry clobbers it with stale text. If the paragraph was deleted, the item comes back and will be sent for checking even though it no longer exists. I skip an item when waitForChecked already contains its clientParagraphId, or when documentCenter.getMd5 returns null for it, which probably means the paragraph is gone.

I skip the item rather than merging old and new. That is simpler, and the pending newer entry will get checked anyway. I should confirm that a pending newer entry is already on priorityQueue, and that getMd5 returning null really means deletion and not merely "not yet hashed".

Tests should pin down three cases: an edited paragraph keeps its newer pending item, a deleted one is not re-queued, and an untouched one is re-queued as before.